Loading a frog level crashes when the level data contains a two-character cell code that isn't in the sprite map. The lookup gives back nothing, and setting the cell's row and column then throws. An unrecognised code should leave that cell empty and let the level keep loading, not abort the whole read.

Right now GetSpriteMapByCode wraps the map lookup in a try/catch. On a miss it logs "code not found" and returns null. The reading loop then sets sprite.row and sprite.col on that result at once. So a single bad code in a data row throws, and the rest of the level never loads. The doc comment already says each lookup returns a clone, so each cell owns its position fields.

I could add a null check in the loop and skip the cell. But that would leave a hole in the grid, where the column index no longer matches the cell count. Returning a fresh empty FrogSprite keeps the grid complete, keeps the log message, and means callers never see null. I'll update both comments to say so. A test should feed a row with an unknown code and check two things: loading completes, and that cell has the right row and col but empty content.